Across the UI and gameplay code, shared singletons such as player data, language text, mission checks and the particle controller are reached through the generic base-class form, for example `SingletonBase<PlayerData>.Instance`. Elsewhere the code already uses the shorter `AudioManager.Instance` style. The long form makes every line noisier and the codebase inconsistent. Access to these singletons should be written the short way, as the class name followed by `.Instance`, across the progress HUD, main panel, car upgrade and distance panels and the other callers. What each screen shows and does must stay exactly the same.

The progress HUD reads several shared objects today. In `Init` it checks the game mode to toggle `levelGamePart` and `DistanceGamePart`, reads the best distance, and formats the "Dis" text. `ShowPlaceText` and the place tween fill in "RankIndex". The flip label uses "FilpCount". A kill triggers `CheckMission(MissionType.Kill, 1)`. The coin animation plays the "UI_Gold" particle. Every one of these goes through `SingletonBase<PlayerData>.Instance`, `SingletonBase<LanguageData>.Instance`, or `MonoSingletonBase<...>.Instance` for `MissionCheckMgr` and `SceneParticleController`. Nothing is broken. The trouble is that the generic wrapper says nothing useful at the call site and makes long lines like the `string.Format` calls harder to read. It also sits next to calls like `AudioManager.Instance` and `AtlasManager.Instance` that already use the short form.

Each of these classes probably derives from its own singleton base, for example `PlayerData : SingletonBase<PlayerData>`. If so, `PlayerData.Instance` names the same inherited static member and returns the same object, so the rewrite is purely a spelling change. I still need to confirm, for each type I touch, that the class does not declare its own `Instance` member that hides the base one. If one did, the short form would quietly bind to a different member. I also need to confirm that the base generic argument is the class itself, so the static belongs to the right closed generic type. `MainPanel` and `GamePanel` do assign their own `Instance`, but I am not changing how those are reached.

I considered two other ways to shorten these calls. One is to cache a local or a field in each class, such as a `playerData` field set in `Init`. That would save even more characters, but it adds state and brings a risk of holding an old reference if the instance is ever recreated. It also changes when the lookup happens. The other is a `using` alias per file, which is easy to miss and does not carry across files. Using the class name directly keeps each lookup lazy and at the same point it happens now, needs no new members, and matches the style already in use.

Timing is one edge case. The `placeText.Finish` lambda reads `LanguageData.Instance` when the tween step runs, not when it is built, and that stays true after the rename. For the Mono-based singletons, any lazy creation or scene lookup in the getter behaves the same, because it is the same getter. The string keys must stay exactly as they are, including the misspelled "FilpCount" and "RankIndex", since they index language data. The `GameMode == 0` and `GameMode == 1` checks and the `flipCount > 1` guard stay untouched.

The same rewrite belongs in every caller, not just this class. That covers `MainPanel`, where event subscriptions and the seeding calls read many `PlayerData` values, `CarUpgradePanel`, and `DistancePanel`, which uses `GameTimeData`, `CarHelper`, and `LanguageData`. It also covers further files I still have to work through. A project-wide search for `SingletonBase<` and `MonoSingletonBase<` at call sites, excluding the class declarations, will show what remains.

No behaviour should change, so the main check is that the project compiles with no new ambiguity. Beyond that, in distance mode the HUD should still show the best-distance panel and the "Dis" text with the stored maximum, and level mode should still show the level part. A kill should still raise the kill mission by one. The coin pickup should still play "UI_Gold" at the coin icon. On the results screen, a new record should still be saved before the text is built.